The 2D sprite component has renamed its mesh accessor. Its old `rectMesh` field is now `meshWrapper`, and other files also move from `touchable` to `touchableObject`. The VS panel's wipe animations still use the old name, so the project no longer compiles. They need to use the new accessor and keep their behavior unchanged.

The VS panel sets UV rects through `rectMesh.uv` in three places. At init it sets `leftTopMask` to `Rect(0, 1, 1, 0)`, so the mask is fully collapsed. In `OnAniMiddleLine` and `OnAniMiddleVS` it sets `Rect(0, value, 1, 1 - value)` so that the tweened value reveals `leftTopMask` and `middleVSSprite` vertically. The sprite type now exposes the mesh as `meshWrapper`, and its `uv` property keeps the same name. So the fix is a straight rename at each site, with the rect arithmetic left as it is. Only `.uv` is touched here. Elsewhere color moves to a capitalized `Color` property, but this file never sets color, so nothing else changes.

I could add a compatibility shim that still exposes `rectMesh`. That would hide the rename rather than finish it, and other views are already moving to the new name. I should grep for any remaining `rectMesh` uses on sprites. `TrainingAttributeBar` still calls `GetComponent<RectMesh>()` on purpose. To check the result, a compile plus a quick play of the VS intro should show the mask and VS sprite wiping in exactly as before.